The electronic invoicing data access code carries stale using directives and an alias for Documento. Some type names, such as Settoriattivita, can probably resolve to more than one imported namespace. Imports should be trimmed and types made explicit so name resolution is unambiguous and the module builds cleanly.

The file currently imports LibreriaWS.SDI.FormatoFatture.v1._1 and Libreria.Database. It also aliases Documento to FatturazioneElettronica.Model.Documento, probably because the SDI namespace also defines a Documento. If nothing here uses the SDI types, I can drop that import, and the alias then has no job left, so it goes too. LeggiSettoriAttivita returns ObservableCollection<Settoriattivita>. That name probably exists in several of the imported model namespaces. Rather than add another alias, I qualify it as Model.Settoriattivita. Inside FatturazioneElettronica.DataAccess, that resolves to FatturazioneElettronica.Model and states the intent at the signature.

The method body still builds an unqualified ObservableCollection<Settoriattivita>, so I need to check that it binds to the same type, or the return will not compile. Callers must match as well. The view model's ListaSettoriAttivita and ListaSettoriAttivitaFiltro get the same Model. qualification, and the other data access class's Deposito collection is treated the same way. A test should confirm that LeggiSettoriAttivita still returns the same rows and that the project builds without ambiguity errors.